Several things go wrong in the drop-to-sign window. With preview on, dropping a folder gives a single queue row whose path is only the folder's last PDF, and a dropped non-PDF still gets an empty row. After signing one document from the preview, the view can move to the wrong document. Once the preview has been used, a later drop without preview does not sign the dropped files. Switching language leaves the signature page choices empty. Answering No when replacing a server document does not stop the action. Each PDF should be its own entry, and every case should behave as users expect.

In preview mode, Form1_DragDrop builds one DSFile per dropped item before it knows what the item holds. For a folder, the loop over Directory.GetFiles overwrites fileToSign.path on each PDF, so the entry ends up with the last one. Every PDF also goes into filePaths, and the table row gets the folder path. For a non-PDF, the DSFile keeps no path but is still queued and shown. The preview form reads fileQuequ, so it shows the wrong set, and filePaths fills up with files that only runs without preview should touch. I want the preview branch to collect the PDFs for each dropped item first: the file itself if it ends in .pdf, or every PDF under a folder. Then each one gets its own DSFile, table row and queue entry. A non-PDF is only logged. filePaths stays untouched in this mode, and the status label is updated from fileQuequ.Count so the count matches the rows.

The single-sign flow drifts because the preview form calls next() right after starting the worker, while the worker signs and removes the queue's first entry. The index then points one entry too far. A cleaner rule is that the form always shows the queue's first document. So the preview form drops next(), resets index to 0 after a sign and on close, and the sign manager's RunWorkerCompleted reloads the preview when the queue is not empty. It can only reach the preview form through the main form, so I'll add a small public loadPDFPreviewForm alongside hidePDFPreviewForm. A single sign, a cancel and an error all then leave the form on the current first document.

The runs without preview break after the preview has been used because the preview path probably leaves certificaseSelectForm.testSignMode set and the sign manager in preview mode. Both later paths then sign from fileQuequ and not from filePaths. I'll clear both settings where the run without preview starts: in the drag-drop branch next to setUsingNavigatorTree(true), and in the filePaths.Count > 0 branch next to setUsingNavigatorTree(false). Clearing them at the point of use is simpler than trying to undo them on every way out of the preview form. I still need to check that setPreviewMode(false) has no side effect while the manager is busy. The drag-drop reset happens before the isBusy check, so that is worth a look.

The page choices empty out because langRefresh clears signConfigurationForm's combo items and nothing fills them again. In the reload method that already refreshes the preview forms, I'll call signConfigurationForm.reload(dictionary) after langRefresh, so the order is what matters. Moving it before langRefresh would reload the choices only to have them cleared again.

In the server overwrite prompt, a Yes answer checks the temp file in over the document. A No answer currently falls through to whatever comes after that block. I'll add an else that returns, so No leaves both documents as they are.

Tests should drop a single PDF, a folder holding two PDFs and a text file. They should expect exactly three rows, with the preview showing "Document 1 of 3" and a.pdf first. After one sign, the preview should show "Document 1 of 2" with the path of the new fileQuequ[0]. A second single sign should store that shown document. Later, with preview turned off, a drop should sign what it queues. A language switch to Spanish should leave "Primera página" as the first entry in comboBoxPages.